Two problems in the bird's movement and game-over screen. First, the bird's tilt jumps the wrong way at the extremes. Within the small range it tilts along with the ratio of vertical to horizontal speed, but once that ratio passes -1 or 1 the snap goes to the opposite sign, so the bird flips sharply. The tilt should keep the same sign all the way out. Second, if escape is pressed after dying, choosing RESTART or MAIN MENU from the game-over menu leaves the game frozen. Both buttons should start the next scene at normal speed, as the pause menu's buttons already do.

The tilt is set from zRotation = dikeyHiz / yatayHiz. Between -1 and 1 that ratio is used directly as the angle. Below -1 the code sets 10, and above 1 it sets -10. So a ratio of -0.9 gives a tilt of -0.9 degrees, while -1.1 jumps to +10. The sign flips at the boundary instead of saturating. The fix is to swap the two constants, so values below -1 clamp to -10 and values above 1 clamp to +10, and to correct the comment so it matches. I am keeping the limits at ±10 and leaving the in-range behaviour as it is. The comment about division by zero after die() still holds: infinities hit the clamps, and this change does nothing about NaN.

For the freeze, the game-over branch does not pause anything itself. The escape handler can still set Time.timeScale to 0 while that menu is up. The RESTART and MAIN MENU buttons then call Application.LoadLevel without restoring the time scale, so the loaded scene runs at 0. The pause menu's buttons probably already reset it, and matching that pattern is simpler than blocking escape on the game-over screen. I will set Time.timeScale = 1f in both buttons. Putting the assignment after LoadLevel should be fine, because the level load takes effect later in the frame. The EXIT button quits, so it needs no reset. I am also replacing the comment that says the reset is deliberately skipped.

The existing test only checks escape followed by RESTART. I will widen it to loop over two input sequences, "esc" alone and "hit" then "esc", and over both buttons, RESTART and MAIN MENU. Each case asserts Time.timeScale equals 1 afterwards. The "hit" path is the real regression, since it reaches the game-over menu. A test of the tilt sign near the ±1 boundary would also be worth adding.